Two database queries the payroll screens rely on have no tests against a real database. One is the reimbursement invoice screen's timesheet lookup, which joins timesheets to the list of employees the user has ticked. The other is a leave-balance query that reaches each leave detail's employee through its contract. Both are shapes LINQ to Entities can reject or translate wrongly, and a silent mistake would bill the wrong timesheets or reset the wrong balances. I want data tests that run each query shape against seeded rows and confirm it returns exactly the expected records.

The data test class already seeds employees with a single contract through a helper, probably the existing AddEmployeeWithContract, and uses Unique to make names distinct. The existing tests cover saving and deleting contracts. None of them runs the shape of query a screen actually issues. Two such shapes are worth covering here because both depend on how LINQ to Entities translates them, not only on the data.

The first is the reimbursement invoice query. It joins db.Timesheets to an in-memory List<int> of ticked employee ids, then filters to timesheets inside a pay period that are not yet reimbursement-invoiced. Joining an ObjectSet to a local collection is the part I can't be sure about without running it, because it depends on the provider turning the list into something it can query. So the test should use exactly that form, a List<int> with one id and a join on ts.EmployeeId equals id. It should not be rewritten as a Contains. I need System.Collections.Generic for the list.

For the seed data I want each row to fail exactly one condition, so the single result shows every condition working. The employee gets one open timesheet on 30 April 2031 with IsReimbursementInvoiced null. It gets one on 15 April that is already invoiced (true), and one on 31 May with false that falls outside the period. A second, unticked employee gets an open timesheet on the same 30 April date. The period runs from 1 April to 30 April. That makes the open row sit exactly on the upper bound, so the test also checks the inclusive <=. The null-or-false test matters because a nullable bool compared only with == false would drop the null row. I use a small local lambda to build timesheets so the four rows stay readable. The seeding is done in one context and the query in a fresh one, so nothing comes from the context's cache. The dates are in 2031 and the query is restricted to the seeded employee ids, so data from other tests can't leak into the result.

The second query fetches leave details of one leave type on contracts still running at a reset date. Those are contracts with EndDate null or on or after that date. It then joins to Employees on detail.EmployeeContract.EmployeeId, ordered by EmployeeCode, and projects the last name and RemainingDays. A join key that goes through a navigation property is the part worth pinning down. I seed a fresh LeaveType so filtering by its id isolates the test. Two employees each get one leave detail with Value 10 and RemainingDays 4. One contract has no end date. The other ends on 30 June 2031, before the 31 December 2031 reset date, so it must be excluded.

I considered asserting on the screens themselves, but these are data-level tests. Driving forms would mix UI concerns into what is really a question of query translation. Copying the query shape in place keeps the test focused. The risk is that the copy drifts from the screen, so the comments say which query each test mirrors.

The tests should pin down the following. The timesheet query returns a single row whose id is the open timesheet's. The leave query returns a single row with the running employee's last name and RemainingDays equal to 4. Nothing outside these tests needs to change.